The loop that builds the list of entries for a dataset is hard to follow because of its variable names. The raw dataset entry is called `upr`, while the model object that is actually filled in and added to `listaCo` has the meaningless name `nn`. Anyone reading the Elemental and SytaLia branches has to keep checking which object is the source and which is the result. I want names that make the roles obvious, with the output model reading as the UPR. Behaviour, error strings and the contents of `listaCo` must stay exactly the same.

Right now the loop walks `GetDS.UPRs` filtered by `IdPadre == fBase.Id`. It binds each `DatasetUPR` to `upr` and creates a `BDFuentes.ModelosFlujos.UPR` named `nn`. It copies the base fields with `CopiarDesdeUPR` and then fills in the descriptive fields. For `TipoFlujo.Elemental` those fields come from the factor table, looked up by `IdCompuesto`. For every other type they come from the referenced dataset, looked up by `IdSytaLia`. Each `nn` is appended to `listaCo`. The logic is fine. The naming is backwards: `upr` is the input record, and the thing that really is a UPR model, the one the caller gets, is `nn`.

The fix is a pure rename. The input `DatasetUPR` becomes `flujo`, which fits the `TipoFlujo` it carries and the `ModelosFlujos` namespace. The output model takes the name `upr`, which matches its type `ModelosFlujos.UPR`. I considered a more complete restructuring, such as extracting the two branches into helper methods, but that goes beyond what is needed here. It would also make it harder to confirm that nothing changed. A rename keeps the method body line-for-line comparable.

Swapping the name `upr` from one object to the other is the risky part. Every read of `Tipo`, `IdCompuesto` and `IdSytaLia` has to move to `flujo`. Every assignment to `Nombre`, `CAS`, `Categorias`, `Ubicacion`, `Io`, `Fuente`, `Seccion` and `Fecha` has to move to the new `upr`. The `CopiarDesdeUPR` call must become `upr.CopiarDesdeUPR(flujo)`, and the final `listaCo.Add` must take the output object. A single missed spot would still compile wherever the two types share member names, so I'll go through each use deliberately instead of trusting search-and-replace. The lambdas use `x` and `y`, and the other locals are `rFactor`, `rsf` and `n`, so neither new name shadows or collides with anything.

The edge cases should behave exactly as before. An empty filter result leaves `listaCo` empty and returns true. A SytaLia entry with no `IdSytaLia` sets `error = "[Invalid Id]"` and returns false. A missing dataset sets `"[SytaLia Db]"`. In both failure cases the rows already added stay in the list, as the comment says for the missing-id case. The category string is still sorted by name and joined with " / ". The date range still leaves an empty side when `FechaInicio` or `FechaFin` is null. In the non-Elemental, non-SytaLia path, `IdSytaLia.Value` is read without a prior check. The rename leaves that untouched, and it probably deserves its own look.

Nothing outside this method should need to change, because only locals are renamed and no signature or member is touched. Still, I'll search the project for anything that reflects over local names or copies this pattern, to be safe.

A test should pin the current output so the rename can be checked against it. For an Elemental entry, the resulting UPR's `Nombre`, `CAS`, `Categorias` (the three factor categories joined with ", "), `Ubicacion` from `Pais`, and `Io` should match the factor row. For a dataset-backed entry, `Nombre`, `Fuente`, `Ubicacion`, `Seccion`, the sorted category string and the `Fecha` format with a missing start should all match. Separate cases should cover the two error strings with a partially filled `listaCo`, and an empty parent should give an empty list with a true result.